Running `restore PATH...` on a file that is no longer in the local backup list, neither live nor in the recycle bin, only prints "not in the backup list" and gives up. That happens, for example, when a file is deleted while `run` watches and a fresh process then starts with an empty recycle list. The server still holds the file, so the command should bring it back from the server's file list instead.

At the moment `Restore` looks up each full path with `GetLornenoFileByPath`, then with `GetRecycleLornenoFileByPath`. Any path that both miss is reported and dropped. The backed-up copy still exists on the server, but nothing consults it. My plan is to collect the misses and, only when there are some, read the server's file list through `ReadServerFileList`. I then keep the entries of `GetNewFiles()` whose `ClientLocation` matches a missing path and pass those through `ParkingResolver`. This reuses the rules the code already has for writable versus overwritable targets, read-only files kept in place, and folders that cannot be watched, which is better than writing files blindly. A null list from the server counts as empty. Paths that match nothing probably still need a message.

`ParkingResolver`'s `CanCreateWatch` builds the drive with a hard-coded ":". Using `Path.VolumeSeparatorChar` lets the check work outside Windows, which the test needs. `Restore` has to become public so a test can call it.

The test should back up a listed file, delete it from disk, the list and the recycle bin, and set a password. It then asserts that `Restore` returns 0 and the file's bytes come back unchanged.